The `initTableDef` methods in the generated table-definition classes store the new `TableDefinition` in a local variable and return it on the next line. This adds noise and draws analyzer warnings. Each method should return the definition directly, across all the table classes, with no change in behaviour.

In `initTableDef` for amvoteseries, the method builds the index definitions and then creates a `TableDefinition` with the name, the five columns in the same order as Columns.All, the two indexes, DbSpace.Data, the type and "dranerel". It assigns that to `tableDefinition` and returns the variable on the next line. The variable is used only for that return, so it adds a line and nothing else. The same pattern repeats across sibling classes: amvotetype, amvotemtgstate, amvotemtgchange, the doubletake tables, count, hl7v3 and acordsettings. Some of those use `var` or `table` or `tableDef` instead of `tableDefinition`.

I'll return the constructor expression directly. Every argument stays exactly as it is, including column order, index array, DbSpace and owner string, so the resulting definition is identical. The comments above the statement still describe it correctly. Existing tests that check the table's columns, indexes and DbSpace should pass unchanged. Any generator template that emits this shape probably also needs a look, so regenerated classes don't bring the variable back.